When the editor runs in a host with no UI loop, such as a console program or a test runner, changes to folders it depends on are never acted on. Dependency changes should still reach the editor in such hosts, so that headless use and automated tests see file updates.

In `watch`, the code keeps `SynchronizationContext.Current` for handing watcher events back to the thread that asked for the dependency. When there is none, it falls back to a `DispatcherSynchronizationContext` on `Dispatcher.CurrentDispatcher`. In a console or test host nothing ever runs that dispatcher's loop, so whatever `onFolderChange` work is posted to it just waits in its queue and never runs. The fallback also ties this class to WPF threading.

A plain `SynchronizationContext` posts to the thread pool, which always makes progress, so I'll fall back to that and drop the `System.Windows.Threading` using. Hosts with a real UI context keep their current behaviour. The cost is that, in a host without one, `onFolderChange` may run on pool threads, possibly several at once. I still need to check that the type system tolerates this. The doc comment on `_context` should say so. A test should open a solution in a host with no context, change a file in the watched folder, and confirm that the change is picked up.